The map editor plugin no longer compiles against the current CoordinateTran API. Calls such as Lp2Dp, Wp2Lp, Dp2Lp, Mp2Lp and Mp2Dp that pass a bare null as the layer argument are rejected as ambiguous. The plugin should build again, with coordinate conversion behaving exactly as it does now.

This file converts sketch vertices and temporary dots from logical to device coordinates by calling CoordinateTran.Lp2Dp with m_control.Transformation or pTrans, a literal null for the layer, and a Dot. That happens in three places: two in event-driven drawing paths and one inside a loop over pDot3DBuff. The null means "no layer-specific projection". The conversion helpers now probably have more than one overload whose second parameter is a reference type, so the compiler cannot pick one for an untyped null. The other editor tools hit the same error in their Wp2Lp, Dp2Lp, Mp2Lp and Mp2Dp calls.

The smallest fix that keeps behaviour unchanged is to cast the argument to (MapLayer)null at each call site. That selects the layer-based overload these calls presumably bound to before. I could pass a real layer such as m_MapLayer instead, but that would change which projection parameters are applied, and it is not what the other tools do. The existing fallbacks to new Dot(0, 0) when a conversion returns null stay as they are. The real check is a clean build. It would also be worth confirming that rubber-band drawing still lands on the same device positions as before.